The forms in the SPTunnels project carry many using directives and aliases that nothing in the file uses, and some point at namespaces that may no longer exist. I want these dead imports cleaned out so the files compile cleanly and are easier to read and maintain.

This form file imports a long list of namespaces and aliases. Several appear unused: Galmevo.Cosmos.Contracts.NCVIB, the evut and acd aliases, the spte, spr1 and ts aliases into SPTunnels, SVGCS, and Galmevo.SPTunnels.Options. The same pattern shows up across sibling forms. Leftovers like these mislead readers about dependencies, and any that target namespaces that no longer exist will break the build. I am removing only the unreferenced ones. The aliases still in use stay: evl, acw, rmlib, smp, spc, spr, spt, tsp, ut and cp.

The risk is a directive that looks dead but resolves an extension method or a short type name somewhere in the file. Before dropping each one I need to search the file for its alias prefix and for types from that namespace. I also need a look at the other files in this cleanup. Some of them need real fixes rather than deletions, such as switching to using static for AppUtils and BaseLayer, adding the missing SPCommon.Exports.Text and Printing imports, and replacing frmMSWCalc with the fully qualified frmMSWAutoCalc. Apart from the switch to frmMSWAutoCalc there is no runtime behaviour to test, so the check is a clean build of the project with no new warnings and no other change in behaviour.